The folder-picker dialog does not work under Mono on Linux: it goes straight to Windows shell32 browsing, which is not there. On Unix the user still needs to be able to pick a folder, with the current path and description carried over, so the feature stays usable off Windows.

Right now RunDialog always takes the native path. It sets up a root item ID list pointer and, probably, calls the shell32 folder-browse API with BrowseCallbackProc as its callback. Under Mono on Linux shell32 is not available, so the dialog cannot open and the user cannot choose a folder. I could try to stub or wrap each P/Invoke call, but that only moves the failure somewhere else. A cleaner fix is to check at the very top of RunDialog whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, I hand the work to a private helper that opens the managed FolderBrowserDialog, which Mono provides.

The helper must keep the same contract as the native path. It seeds SelectedPath from selectedPath and Description from descriptionText. It passes the owner as Control.FromHandle(hwndOwner), which may return null, and ShowDialog accepts a null owner. On anything other than OK it returns false and leaves selectedPath untouched. On OK it copies the chosen path back and returns true. This fallback runs only when Platform is Unix. If a Mac build reports a different platform value, it will not get the fallback, and that may need a separate look. A test should check that on Unix a cancel keeps the old path, and that an OK updates the path and returns true.